The localization entities have no text for the patient search button or for the personal files and custom dictionaries menu items. Those labels cannot be translated and stay fixed in one language. Each of them needs a localizable label so every supported language shows proper text.

The localization entities group UI labels into classes of string properties. One class holds button labels, such as PreviewDemographicsButton. Another holds menu item labels, such as AboutMenuItem. Each label is a plain get/set string with an XML doc summary. The patient search button and the personal files and custom dictionaries menu items have no property yet, so nothing in the language data can supply text for them. I add PatientSearchButton next to the other button labels, and PersonalFilesMenuItem and CustomDictionariesMenuItem next to AboutMenuItem. This follows the existing convention and avoids a separate dictionary or a new class. The names follow the Button and MenuItem suffixes already in use, so serialized language files probably map them the same way as the existing labels.

Other work is needed beyond this file. The language resource files probably need entries for the new keys, or the properties will deserialize as null. The views that show these controls need to bind to the new properties instead of fixed text, which still needs a look. A test should load each shipped language and check that all three properties come back non-empty.